In BoundingVolume, the separating-axis overlap test between a box and a triangle is hard to follow. The code that projects the triangle's vertices and the box's eight corners onto an axis reads and writes FloatRange fields called adrt and adru. Nothing about those names says which end of the interval each one holds. As a result the overlap comparison can't be checked at a glance. The range's two ends should carry names that say they are the minimum and maximum. The behaviour of the intersection test must stay exactly as it is.

At present the two Project overloads build a FloatRange. Each one seeds both fields from the first projected point, using Vector33.asyt of the axis and the point. The triangle version then loops over the remaining indices below 3, and the box version over the remaining corners below 8. Along the way adrt is pulled down to the smallest projection and adru pushed up to the largest. The triangle version does this with System.Math.Min and Max, and the box version with ternaries. The overlap check then returns true when triangleRange.adrt is at most boxRange.adru and boxRange.adrt is at most triangleRange.adru. From that usage, adrt is plainly the lower bound and adru the upper bound. The names themselves give no hint of this, so a reader has to work it out from the loops every time.

I'm renaming the fields on FloatRange to Min and Max rather than adding accessor properties or a separate wrapper over the old names. A wrapper would leave two spellings for the same data, and the opaque ones would stay in use. A straight rename keeps the struct a plain pair of floats and costs nothing at runtime. The same kind of renaming is going on elsewhere, for example acgb becoming NodePosition and the SceneState camera fields getting readable names, so this fits in with that.

The semantics must not move. The comparisons stay non-strict, so touching intervals still count as overlapping. The seeding from index 0 and the loop bounds stay the same. The box version keeps its ternary form and the triangle version keeps Math.Min and Math.Max. I'm not tidying the Vector33 component names like dje_z4YYDLJFR_ejd or the fvh array here, to keep the scope narrow. FloatRange's fields themselves have to be renamed where they're declared. Any other code that reads adrt or adru on it probably needs the same update, and I still need to search the project for those uses so the build doesn't break.

A test should pin down that the overlap result is unchanged. Useful cases are a triangle well inside the box, a triangle clearly separated along some axis, and a triangle whose projection exactly touches the box's projection at one end, which must still report overlap. A direct check on the two Project overloads, with Min at most Max and both equal to the extreme projections of the input points, would catch any accidental swap of the two ends.